Sample sheet validation has two holes. When a sheet in a source run folder is reloaded and yields no source folders (or fails to load), the code indexes the first element and crashes instead of reporting a clear error. And for non-indexed runs, duplicate run folder plus lane entries build an error message that is then discarded, so bad sheets pass. Both cases should be reported through the normal error handling. Runs using a placeholder run info must not be falsely rejected.

When the source run folder's SampleSheet.csv is reloaded via LoadSampleSheetWithRename, the code takes GetSourceRunFolders() and reads element [0] with no check. A comment even admits that an empty list throws there. A null sheet would also fail, so I guard for both: a null sheet becomes an empty list, and an empty list is reported through HandleError with the sheet path and then returns false. This matches how other validation failures are handled, so it respects flagErrorsAndContinue rather than throwing.

In the non-indexed branch, a duplicate run folder plus lane key formats errorMessage and then drops it. The fix is to pass it to HandleError and return false. Turning this check on exposes another case. When RequireRunInfo is off, the run info is a dummy with no reads, so isIndexedRun is probably false even for indexed samples, and this would wrongly reject them. I therefore limit the check to this.RequireRunInfo and note the reason in the comment.

Tests should cover three things. A reloaded sheet that lists no source folders yields the error and a false result. A non-indexed run with two samples on the same lane and folder is rejected. The same sheet with RequireRunInfo off is not rejected.